When an older save carries old-format racket parameters, the one-time migration unlocks the wrong rackets. It unlocks the first few in the model table rather than the ones the player actually owned. Players should get exactly the rackets their old save lists, and no others.

Right now, when SaveData.RacketMoveOn is 0 and PlayerRacketParameterLoad returns data, the loop runs once per entry in racket.racketIDList. For each index i it records RacketData.racketModlData[i].racketID as open. So an old save with two owned rackets unlocks models 0 and 1, whatever IDs those two entries hold. The existing comment already warns that more than 10 entries would run past racketModlData. The cause is simple: the index is used to look up the model table when the list's own value is the racket ID.

The fix is to pass racket.racketIDList[i] to RacketOpenRecord. That also removes the overrun risk, because racketModlData is no longer indexed. The guard and the RacketMoveOn = 1 flag stay as they are. The comment needs rewording to match. A test should write an old-format PlayerRacketParameter string listing, for example, the ID of model 3 along with 1. It should restart the game and check that the racket select screen shows exactly indices 0 and 3 as unlocked.